The character creation screen gives no way to choose a race. A new character always starts with the default race. For the races that have variants, there is also no way to pick a tail, or ears for the bunny race. Players should be able to choose the race and the variant on the creation screen, before they name and save the character. Each choice should cycle through the options on a click, and the menu sounds should play as they do on other menu items. The choices must be stored with the saved character and come back when it is loaded.

DrawOnMenu is an empty hook. Nothing draws on the creation screen (menuMode 2) apart from the existing rows, so Main.PendingPlayer keeps whatever race and RaceTail it was built with. I'll fill the hook in for mode 2 only and return early in every other mode. It will draw two text items with Main.MenuTextItem, placed left of the menu rows at screenWidth/2 - 240. The first shows player.race.Name, and a click advances to Race.Races[(ID + 1) % Length]. The second shows "Tail n", or "Ears n" for race 6, and a click advances RaceTail modulo the race's variant count.

Edge cases. Changing race must reset RaceTail to 0, because the old index may be out of range for the new race. Races with one variant or fewer should not show the second item at all. The variant count comes from CatTails.Length for race 3 and BunnySprites.Length - 2 for race 6, since bunny ears start at index 2. Race 7 gets a fixed 2, because fox sprites 4 and 5 are tails and 6 is the overlay. The hover sound needs to know what the mouse was over on the previous frame, so I'll keep a static focus index and play sound 12 only when the hovered item changes. The menu code probably does the same for its rows. I'm using MenuTextItem instead of adding more numbered menu rows because the row indices already drive hair, colours and difficulty.

A test should drive the real game: open creation, click the race item three times to reach cat (3), and click the tail item twice to reach RaceTail 2. It should then finish creation, save, and check that the loaded character keeps race 3 and tail 2.